In the TVML parser's parameter-handling code, the local variable that holds the position of the ',' separator is named `dotpos`, although it never refers to a dot. Anyone reading the name-check and value-splitting logic is likely to misread it as a search for '.', which makes the parsing rules harder to follow and to change. Rename the variable so its name matches what it tracks, with no change to how parameters are parsed or to which errors are reported.

Two routines in tvmlparser find the separator. The first checks that a parameter has a name: it finds the first '=' and the first ','. If no comma is present it treats the comma as sitting just after the '='. It then logs a parse error through TError.Log when '=' is missing or comes after the comma. The second routine pulls out a value and the rest of the line. For a quoted value it finds the closing quote and then the next comma after it. Otherwise it splits on the first comma. In both places the variable is called `dotpos`. The comments say「,」, and the code only ever calls IndexOf(','), so the name is simply wrong.

I am renaming it to `commapos` everywhere it appears in both methods. That covers the declarations, the -1 checks, the fallback to eqpos + 1, the eqpos comparison and the Substring calls. I am keeping the logic as it is. Restructuring the comparison or the quoted-value handling now would mix a behaviour change into what should be a rename. The variable is local to each method, so nothing else in the project can depend on it, and the compiler will catch any use I miss.

Because behaviour should be identical, a test only needs to pin down current results. A plain `a=1, b=2` should split into value and next. A quoted value containing a comma, followed by another parameter, should split the same way. A parameter with no '=' should still trigger the error log, and so should one where '=' comes after the first comma.